In the colon cancer panel, a colonoscopy-only reception (대장 내시경, D2 code "17") does not hold up. The panel opens on the colonoscopy tab with the occult-blood tab disabled. After that, edits made on the colonoscopy tab are not reliably written to the colonoscopy record. A save, reopen and confirm cycle therefore cannot be trusted to bring the same values back or to reach a confirmed result. Entry, reload and confirmation should work end to end for this case, as they already do for the other cancer panels. This covers jobs 36, 33, 41 and 44.

The panel's load and change handlers are the weak spot. Every value-changed handler sends the change to `_cont.SetDaejang(SelPage, …)`, so the target record is whatever page is currently selected, not the tab that holds the control. `Tab대장암_SelectedPageChanging` cancels any page switch after load whenever either tab is disabled. For a "17" reception the occult-blood tab is disabled, so the selection is frozen. If `SelPage` does not already point at the colonoscopy page at that moment, or is not updated yet while values load, colonoscopy edits can go to the wrong record or be lost. The handlers also cast `sender` directly to `ToolDate`, `ToolComboBox` and so on. That is probably fragile when the event comes from an inner editor rather than the tool itself, but that still needs a look.

My fix ties each change to the control that raised it, not to the selection. I derive the page from `sender`, and I resolve the owning tool through a small generic helper instead of `DirectCast`. I loosen the page-changing guard so it only blocks moves onto a disabled page (`e.Page.Enabled`). A colonoscopy-only exam can still reach its enabled tab, but after load it cannot move onto the disabled one. I prefer this to patching `SelPage` at load time. Selection is a UI concern and the save target should not depend on it. The same handlers are shared by both tabs (잠혈/내시경 pairs), so deriving the page from the sender fixes both at once. The remaining handlers, such as doctor, 판정 and advisory, need the same treatment so none still reads `SelPage`.

The test needs to pin down the whole flow. The form opens on `TabPage대장암`, the panel's `SelPage` is `내시경`, and `Tab분변잠혈검사` is disabled. I set the date, the bowel-prep grade and the first finding, then save. Status `es_daegang_naesigyeong` should become "10". After a reopen those three values must come back.

Confirmation should then fail step by step, with a useful focus each time. It first asks for 상담료 with focus on the fee combo, then asks for 진단의사 with focus on the pathology doctor button. Once all required fields are filled it should report 결과 확정, set status to "20", and persist `dj_polyp` as "1개" for `dj_gubun = '17'`. The claim total should also be non-empty.